The certificate object's accessors are misnamed. GetStoreName returns the store password and SetStoreName sets it. Meanwhile the setter called SetStorePassword appears to write a different field, probably the subject. Code that reads or changes the password therefore looks like it handles the store name, which invites mistakes. The names should say what they do, with behaviour unchanged and the public StorePassword property working as before.

In the client hello handling here, the code reads GetStoreNameBytes as Latin-1 text into _receivedSNI and GetStoreName into _negotiated_sni. It fires FireClientHello, then builds a new Certificate2 only when all three strings are non-null and at least one value differs from the current settings. The value passed as the third Certificate2 argument really is the password, since GetStoreName returns this.storePassword. The slot is named _negotiated_sni, and why it carries a password is unclear. I keep that naming alone and only make the password read explicit: the initial value and the comparison both use GetStorePassword.

I rename the accessors instead of changing what GetStoreName returns. Changing the body would quietly alter every caller, including the store loading and PKCS#11 key selection paths. The danger is the setters. SetStoreName becomes SetStorePassword, and the old SetStorePassword probably becomes SetSubject. Any stale call to SetStorePassword left behind would still compile but would now set the password instead of the subject. So every call site, including the wrapper properties and WriteSignatureDataLine, has to move in the same change.

Tests should check four things:
- A handler that leaves the arrays untouched keeps the existing certificate.
- A handler that changes only the password produces a certificate with the new password.
- The StorePassword property round-trips.
- The subject setter still sets the subject.